A reporter-ion run (for example TMT6plex read from the MS2 scans) started from the workflow window is not covered by any end-to-end test. Nothing checks that reporter intensities measured in the spectra arrive in evidence.txt and proteinGroups.txt. Only the plain identification run on the tiny synthetic dataset is exercised. I want the same tiny dataset and the same window-style run to be usable for quantification scenarios. That means labelled peptides, reporter peaks in their spectra, and changed group parameters. The result tables should be checked so that breaks in the quantification path are caught.

Right now WorkflowIdentifiesTheProteinAndItsPeptides does everything inline. It writes tiny.raw from RawText() and writes a two-protein fasta. It fills a WorkflowModel the way the window does, sets the accession parse rule and turns on ibaq. Then it saves mqpar.xml, loads it into a fresh model and runs the ServerSessionProxy jobs. It polls until processing ends or 120 seconds pass, asserts that no message came back, and reads the tables under combined/txt. RawText is private and knows only unmodified peptides. Precursor and isotope masses come from AminoAcids.CalcMonoisotopicMass, and fragments use an empty PeptideModificationInfo. So there is no way to produce a TMT-labelled sample.

I want a second test class for quantification runs. Copying about forty lines of setup into it would let the two drift apart. Instead I'll pull the setup-and-run part into an internal static Run(folder, output, rawText, setUp). setUp is an Action<MaxQuantParams> applied to window.Params just before saving, and Run returns the txt folder. The existing test becomes a call that sets ibaq, so it still exercises the same path. Run takes the raw text as a string rather than generating it, so each caller decides what the spectra contain. peptides, Column and RawText become internal so the other class can check rows by sequence.

RawText gets two optional parameters: the fixed modifications and a two-row reporter table of m/z and intensity. For masses I'll add a small Mass helper. It adds DeltaMass once for an anyNterm modification and DeltaMass times the number of matching residues (via HasAa) otherwise. This shifts both the MS1 isotope patterns and the MS2 precursor m/z. For fragments, when mods are given I build PeptideModificationInfo(mods, sequence, false, false) so that the b and y ions carry the labels too. Reporter peaks go only into the MS2 scans of the three real peptides (i < peptides.Length), not into the decoy-bait scans, because the quantification test expects exact sums over identified scans.

Both parameters default to null, so the identification test gets the same text as today. The reporter loop draws nothing from random, so the noise peaks of the other scans stay as they are. In the Mass helper, a null array is treated as empty. The quantification test probably needs only the first channel's Nter and Lys labels as fixed mods to shape the masses, since the channels are isobaric. It lists all twelve labels as isobaricLabels with a 0.003 reporter tolerance.

The pipeline needs changes elsewhere for such a test to pass. Reporter-ion runs have to schedule CalcPeakProperties and ReporterIonQuant. The search result reader must attach a reporter result to each MsmsHit instead of null, taking it from the MS2 scan or, for MS3 runs, the first dependent MS3 scan. The reporter correction should skip its scaling factor when it is NaN, not only when it is nonpositive. All of this lives in other code, and I still need to look it over there.

The new test should pin down three things. First, each of the three peptides is in evidence.txt. Second, for every channel its "Reporter intensity i" equals the planted intensity times its MS/MS count. Third, the P0TST1 protein group carries the planted intensity times the summed MS/MS count of the three peptides. The tolerance is 1.0 in both checks. The identification test with iBAQ must keep passing unchanged through Run.